The swimming code in the player update keeps the water line the body floats at in a local named `surf`. The name is vague. It could mean the wave surface, the sea level, or something else, when it is really the height the swimmer is held at, a little below `WorldGen.WaterLevel`. Please give it a clear name, in line with the naming cleanup elsewhere, without changing how swimming or diving behaves.

Today `surf` is set to `WorldGen.WaterLevel - 1.1f` and used in several places. It gates the water check: the ground must be below it by more than 0.1, and the player must be no higher than 0.3 above it. It also marks diving once the player is more than 0.2 below it, and it is the cap the player floats back up to at 3 units per second when Space is not held. Elsewhere a wave-aware value is being renamed to `surfaceY`. That makes a bare `surf` here easy to misread as the animated wave surface, when it is a fixed swim line. So I'll call it `swimTop`, which says what it is: the top the swimmer rises to.

This is a pure rename. The offsets 1.1, 0.1, 0.3 and 0.2, the rise rate, and the `Mathf.Min` clamp all stay exactly as they are. Every use inside this block has to switch to the new name, or the code won't compile. A quick play check is enough: floating, holding Space to dive and letting go to rise should behave the same as before.